Chaos Doom does not fuse into Theft-Fire Doom as intended. The current recipe seems to run backwards, and it uses Marigold as the partner plant. Chaos Doom combined with a Doom-shroom, placed in either order, should produce Theft-Fire Doom.

The two AddFusion calls pass CHAOS_DOOM_ID first, then THEFT_FIRE_DOOM_ID and MARIGOLD_ID. The comment above them says Chaos Doom plus Marigold should give Theft-Fire Doom. That only holds if the first argument is an input, but AddFusion probably takes the result first and the two ingredients after. If so, the current calls register Theft-Fire Doom plus Marigold as producing Chaos Doom, the reverse of what was intended. The partner plant is also wrong: the recipe is meant to use Doom-shroom, not Marigold.

My fix is to put THEFT_FIRE_DOOM_ID in the result position and register both ingredient orders with CHAOS_DOOM_ID and DOOM_SHROOM_ID. I will update the comment to name Doom-shroom. I still need to confirm that DOOM_SHROOM_ID is defined with the right plant id, and that the argument order of AddFusion is result first. The IsNut registration for Theft-Fire Doom stays as it is.

A test should check that Chaos Doom plus Doom-shroom yields Theft-Fire Doom in both placement orders. It should also check that Theft-Fire Doom plus Marigold no longer turns into Chaos Doom.